SolvaTec downloads sometimes keep a part's trailing checksum byte in the stored tachograph data. This happens especially for small files or when the accumulated length happens to fit a 512 boundary. The saved file must match the uploaded DDD exactly, byte for byte, or later parsing breaks.

Right now, every chunk that fits within `info.RestBytesCount` goes into `info.Data` whole, including the final checksum byte of the part. After the acknowledgement, a guess tries to repair this: it drops the last byte only when `info.Data.Count > 512` and the count is not a multiple of 512. That guess is tied to the total length, not to where the checksum actually sits. A short upload of 512 bytes or fewer keeps its checksum. A total that lands on a multiple of 512 also keeps it. The guess can also strip one stray byte from a total that happens to qualify.

The byte to drop is known exactly when it arrives. It is the last byte of the chunk that brings `RestBytesCount` to zero. So I will take `buffer.Length - 1` bytes in that case and remove the after-the-fact trim entirely. A chunk that leaves `RestBytesCount` above zero is still added whole.

The branch where a buffer is longer than `RestBytesCount` probably needs a look for the same issue. Reads may now be as large as the state buffer, so a part can arrive split differently across chunks.

A test should send files through the part and ack protocol and assert that the stored bytes equal the original exactly. It should cover sizes under 512, exactly 512, and several parts.